The amortisation test does not enter its payback inputs the way a user does. It writes an "Amortisman" section straight into the generated project file: efficiency, kWh/kg, unit price, inflation, insulation cost and fuel name, all in one packed string. That skips the parameter page, where the user picks the fuel and the efficiency and calorific value come from the database. The test should use the plain sample project and set fuel, price, inflation and insulation cost on the screens. The expected savings figures must stay the same.

Today `ProjeDosyasi` builds the sample project as a `List(Of String)` and takes an optional `Amortisman` string. When that string is non-empty, it is inserted together with an "Amortisman" header four entries before the end of the list, which puts it ahead of the "Isikoprusu" block. The only caller I know of is the amortisation test. It passes "0,90::12,8::1,2::12::5000::0::0::0::0::0::LPG" and then calls `AmortismanIslm_17` directly. So the 0,90 efficiency and the 12,8 kWh/kg are hard-coded in the test, and the page where a user chooses the fuel is never used. If the database values or that page's handling change, the test would not notice.

I will remove the parameter and make `Satirlar` a fixed array, because nothing else needs to be spliced in. I could keep the optional argument and add a UI-driven test beside it, but that leaves two ways to reach the same state, and only one of them matches real use. The amortisation test will instead open page 22 through `AmortismanParametreleri_22`. It will set `cmbYakitTuru` to "LPG", `txtBirimFiyati` to "1,2" and `txtEnflasyonOrani` to "12", then hide the page with `FormGizle` and run `AmortismanIslm_17`. The 5000 cost moves to `txtMYalitim` as "5.000" before `DataTableOlustur` and the report button. I still need to check that no other test calls `ProjeDosyasi` with an argument. I will leave the project loader's handling of an "Amortisman" section alone. While in the helper, I will also reword the header comment so it names the window's direction instead of saying "the first solar direction".

The test should still give exactly 16.781,49 insulated, -1.320,83 difference, +114,655 kg and 138 YTL. Those figures only hold if LPG's efficiency and kWh/kg read from the database match the values the old string supplied. Getting the same figures shows the database-driven path gives the same result.